Construction areas such as builder and replace-builder areas cannot be created with a block type chosen. The player picks a type in the selection popup, but that choice is never passed on when the area is made. The area then has no type and is refused with "choose its type first". The player's type choice (and the replace type) needs to carry through to area creation, the same way the chosen shape already does.

Today ConstructionMenuHelper remembers only each player's chosen shape in ConfiguredShapes. The area-creation path in NetworkWrapper fills in "shape" when the args lack it. ConstructionArea.SetArgument reads "type" and "replacetype" from those same args and refuses the area when "type" is missing for any kind other than Digger, or when "replacetype" is missing for BuilderReplace. Nothing records what the player picks in the type popup, so these keys are never present. I'll make the helper also implement IOnPlayerSelectedTypePopup and store picks per player in a JObject. The popup payload's "key" value names the slot, with "type" as the default, so one mechanism serves both the build type and the replace type. I store the item type's Name rather than the ushort because SetArgument goes through GetTypeArgument, and the saved data uses names too.

When creating an area, I merge these stored values into the args only where a key is absent, so explicit arguments still win, just as with shape. On disconnect, the entry is dropped next to ConfiguredShapes. A test should check three things: a popup pick reaches the new area's Type, a keyed pick fills ReplaceType, and explicit args are not overwritten.